JuegoStep_MoveToPosAndFace.Equals can say two steps differ when their GamePadState values are separate objects with the same contents, because the comparison may only check identity. Equal steps should compare equal by content so that comparisons and hash-based lookups of these EBX objects behave predictably.

Today Equals compares GamePadState with ==. Unless that type overloads ==, this is a reference comparison, so an identical copy of a step is unequal. I need to check whether the type defines ==. The other comparisons stay as they are. Urgency still uses float ==, so the existing comment about NaN still holds. The same pattern appears in the sibling step types and in other EBX classes that compare nested objects with == or ReferenceEquals. I'll fix all of them together.

I'm choosing object.Equals(a, b) over calling a.Equals(b) directly because it handles nulls. Two nulls are equal, one null is unequal, and otherwise it defers to the type's own Equals. I still need to confirm that GamePadState's type overrides Equals with content comparison. I also need to check that GetHashCode hashes it by content, so the hash stays consistent with Equals. Tests should cover three cases: two steps with separate but content-equal GamePadState objects compare equal, both null compares equal, and one null compares unequal.